The ConstDefinition table reads its float value from column 1 using whatever culture the machine runs under, so a value like "1.5" can load wrongly on locales that use a decimal comma. Table data should load the same on every machine.

Right now init calls float.TryParse on row[1] with no culture, so it uses the current thread culture. On a locale where the comma is the decimal separator, a cell written with a point either fails to parse or is read as a different number. A failed parse leaves column1 at 0, and as the existing comment says, that cannot be told apart from a real 0. So the bug is silent and depends on the machine. The fix is to pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles the plain overload uses. The table text is data, not user input, so the invariant culture is the right contract. I also update the doc comment to say this.

The int.TryParse of row[2] also uses the current culture. It is less exposed because it has no decimal separator, and I leave it alone here. The using for System.Globalization is needed. A test should set a comma-decimal culture such as de-DE on the thread, feed "1.5", and check that column1 is 1.5. It should also check that "1,000.5" gives 1000.5 under the invariant rules.